The helper that wraps centre-screen messages is called SkaldWrap.W. That single-letter name says nothing about what it does, and it is used across many files. The call sites should read clearly as wrapping text before it is shown to the player, and every message should still display exactly as it does now.

Today the new-companion message ("joins you", the J/E hints) goes through SkaldWrap.W before p.Message shows it in the centre of the screen. The same pattern repeats in the help and teleport messages, the metal notices, the grave messages, the farm-zone hint, the bag-permission refusal and the version-mismatch warning. The short name W tells a reader nothing. I want a descriptive name, and Wrap matches the class's intent. I am not adding a second alias next to W, because two names for one thing invite drift.

This is a rename only. The arguments, the message text, the MessageType.Center choice and the extra parameters on some calls all stay the same. The definition in SkaldWrap has to change, along with every call site, including files I haven't touched yet. The build is the real check, since any call I miss to W will fail to compile. A test would only need to show that Wrap returns the same wrapped output that W did for a multi-line string containing "\n".